Several boolean properties that report the page state (showing offers, showing no offers, loading, showing set location, and filter visibility) use redundant conditional expressions that return true or false literals. This is noisy and harder to read. The same redundant pattern appears in a few related files, and it should go everywhere without any change in behaviour.

The state getters each compare `_state` against one `eState` value and then wrap the result in a `? true : false` ternary. That ternary only hands back the same value the comparison already produced. The filter-visibility getter does the inverse with `? false : true` over `IsLoading || IsShowingSetLocation`. I'll return the comparison directly. For the filter getter I'll negate the whole parenthesised condition rather than apply De Morgan's law, so it still reads like its comment: filters are hidden while loading or while no location is set. The truth tables don't change, so there are no edge cases to worry about.

The same pattern shows up in three other places. One is a sibling page with matching state getters. Another is the `earnEverySurvey.IsVisible` assignment based on `SurveyAmount == 0`. The last is the `Selected` flag computed from `i == selectedIndex`, where a negative or out-of-range index still leaves every entry unselected. I'll clean all of these at the same time. Any existing tests on state transitions and visibility should pass unchanged.